Two kiosk tests for the mock device each repeat the same script of adding, moving and removing tags through PerformAction, and one of them also keeps its own copy of an Act helper. The copies have drifted apart: they add different tags and check the offered values at different points. I want one shared tag-editing routine for the mock that both tests use, so the script stays in step and covers a few more cases.

Right now the test here defines its own Offered lookup over GetDeviceConfig. It adds E1 to channel 1, E2 to channel 2, and an empty epc to channel 2, then moves E1 to channel 2 and removes E2. The other mock test runs almost the same steps with small changes: E2 goes to channel 1, and the RemoveTag values are checked before the move. One shared helper that takes the serial and the target channel for the move removes that drift. It calls Act and reads the parameter names from GetDeviceConfig each time, the same way the current code does. It can also remove an absent E9 to check that removing an unknown tag does no harm. It should assert that RemoveTag offers E1 and E2 before the edits and only E1 after them, and it should return AddTag's channel keys so each caller can still assert "1", "2".

Act already exists privately in the other test class, tied to that class's Serial. I plan to make it internal with a serial parameter and update its Refresh and Open calls to pass Serial. Then the duplicate internal Act in the second test class goes away. This test's later EnrollItems check, 0, 1 and 0 UIDs per channel, has to hold once E1 is moved to channel 2. The message check in the other test, "Online Tags: E1" on channel 2, should still hold too.